The consumer-group page builds request arguments for its server calls in four places: loading the group, checking a consumer number, adding a consumer and unlinking one. Each time it puts them in a local dictionary named `Para`. The name is an unclear abbreviation, and its capitalized form reads like a property or type, not a local variable, which goes against normal C# naming. I'd like these locals to have a clear, conventionally cased name, so the code is easier to read and review. Behaviour must not change: the same tags and values go to the same calls.

In this views class, every handler that talks to the backend follows the same pattern. It creates a `ClassRestHTTP`, builds a `Dictionary<string, string>` with a "tag" entry plus the consumer-number fields, and passes it to `GetConnect`. The first call, tagged "getConsGroup", deserializes the reply into `List<Person>`. "checkConsumerGroup" compares the reply string to "Consumer No Already Registered..!". "AddConsumerToGroup" compares it to "Consumer added successfully". "DeleteConsumerToGroup" compares it to "Consumer Unlink Successfully". In all four, the dictionary local is called `Para`. That name is a clipped form of "parameters", and its PascalCase breaks the camelCase convention for locals. It looks like a member at a glance, which hurts readability.

The fix is a plain rename to `parameters` in each of the four methods, at the declaration and at the one `GetConnect` call that reads it. I considered pulling the repeated dictionary-plus-`GetConnect` setup into a shared helper, since the four sites are near-identical. That would be a larger refactor, though, and it would touch control flow around the loading indicator and error handling. A naming cleanup should not mix in structural changes. Renaming in place keeps the review trivial.

Each `Para` is declared inside its own method, and in the check and unlink cases inside an inner block, so every rename is local. I need to check that no method already declares something called `parameters` in the same scope. I also need to check that the name doesn't shadow a field or property on the page that the method body relies on. The handler signatures don't use it, so probably there's no clash, but the compiler will confirm. The dictionary contents stay exactly as they are, including the `Replace("'","").Replace(",","")` on the consumer name and the `Trim()` calls. No other file references these locals, so nothing else needs to change.

This is purely cosmetic, so the test is that the project still builds. If the page has any tests, they should still pass unchanged. A manual pass is also worth doing: load the group, check a consumer, add one and unlink one. That confirms the same tags and values still reach `GetConnect` and the reply-string comparisons still drive the same toast messages and list refresh.